When no ZTargeting is in the scene, knocking out a chimp fails because the static target check dereferences a missing instance. A knock-out should still throw the chimp up so an auto-catcher can grab it, with or without a targeting system in the scene. Capture tests should cover this.

Right now ZTargeting.CheckTarget calls use.CheckTargetTransform without checking use, so any scene with no ZTargeting instance probably throws as soon as the knock-out path asks whether the chimp is the current target. The cause is the static accessor assuming the singleton always exists. I could guard each call site instead, but CheckTarget is the one place everyone goes through. If use is null, having it return false ("not targeted") is the natural meaning, and the knock-out and throw logic then goes ahead without special cases. I still need to check that other callers of use behave sensibly when it is null.

The capture test should set up a ground and a chimp with a KnockOutItem (Main type, throwUp 5). It also needs a Main catcher whose AutoCatch targets that chimp, and no ZTargeting. After a 200-damage hit from Main, the state must be KnockOutFall. Within up to 150 frames the chimp must be gone, which shows it was actually caught.